When the left/right gripper fails to reach the Y-axis safe position during this operation, the failure is ignored. The sequence goes on to check the interrupt signal and home the axis anyway. That can drive the machine on after a failed move with no alarm. The failed move should stop the sequence and report a clear alarm naming the axis.

Right now `LRGripperMoveTo` returns `isSuccess` for the move to `ythPosition.SafePosition`. The code never reads that value before `CheckAndResponseInterruptSignal` runs. `isSuccess` is then overwritten by `GrMoveHome`. So a failed safe-position move gets lost entirely. The home step just below already shows the pattern used here: on failure it sets `result.AlarmInfo` and returns `result`. I'll add the same check right after the safe-position move and return early. The alarm message will be a formatted pair: a localized message string plus the localized axis name from `str_..._4588`, which is the same name used to find the axis. It stays built through `Core.LangCS.iFindString` so it remains localized.

Returning before the interrupt check is deliberate. A failed move should be reported as a move failure, not be masked by interrupt handling. I also need to confirm that the chosen message key (`_8673`) really exists in the language tables. A test should make `LRGripperMoveTo` fail and then check two things: `GrMoveHome` is never called, and `AlarmInfo` holds the message and axis name.